Two kinds of SQL Server query don't convert to valid PostgreSQL. The first fills a #temp table with "select … into #t", reads from it in a second select, and ends with "drop table #t". The second puts a declare, a set and a select all on one line. Both should come out as a single working PostgreSQL statement, with the variable's value inlined and the temp table gone.

ConvertSqlToPostgre strips comments and splits the statement on '\n'. It then matches each line against the set/select-assignment and declare/if/begin patterns. That only works when each statement sits on its own line. "declare @idate int; set @idate = (select …) select count(*) …" arrives as one line, so the set is never recognised and @idate is never replaced. The fix is to split on ';' as well. A set whose value is wrapped in brackets also has to be cut after its closing bracket. Balanced-group matching finds that bracket, and it skips quoted strings, so brackets inside literals or nested selects don't break the split. At the end, the converted text is returned as-is, so a "select … into #t from …" still contains #t.

For the temp table I don't want to emit CREATE TEMP TABLE. That would need several statements, and the caller probably expects one. Instead I turn the first select into a CTE named after the table and drop the trailing DROP TABLE. I also strip the '#' wherever the second select uses the table. This runs after lowercasing, so the table name comes out lowercase, and if the pattern doesn't match, the result is left unchanged. The test should pin down the exact output for both cases, including the "value" alias and the trailing newline.